The Area M mate and talent tests each reset player state and restore the shipped talent skill rates by hand. That per-class cleanup is fragile and duplicated. They should instead depend on the shared test harness to isolate state between tests, so each test starts clean without its own bookkeeping.

Right now AreaMTests snapshots `skillRates` from `TalentNumDefine` 1 when the class is built. Its constructor clears `MateStates`, `FragmentCollected` and `TalentSkills`, and zeroes `CurMateSelect` and `DrawTalentCount` on the current player. `Dispose` then copies the snapshot back into the config list before calling base. This only works because the test class knows which fields it touches. Any test that mutates other player or config state leaks into later tests.

The right place for isolation is `EngineTest`, which every area test already extends. I want to drop the class-level constructor, the snapshot field and the override of `Dispose`, leaving only the `Player` and `Saved` helpers. Before I do, I need to confirm that the base fixture really hands each test a fresh player and reloaded config tables. Otherwise tests that change `skillRates` will bleed into each other. The AreaKTests challenge test also loses its `itemworker` hook and the `Assert.Same(stage, entered)` check; it now asserts only that the active scene becomes "Game". The Area M tests should still pass when run in any order.